In RayTutController, the field that remembers the last random idle state is called prevRandDamage. It has nothing to do with damage, so anyone reading SetRandState is misled. The field should be renamed to say what it holds. Behavior must not change.

SetRandState draws a value with Random.Range(0, 3) and keeps redrawing while it equals the stored previous value. It then stores the new value, logs it as "Idle: " plus the EState, and returns it. The stored value starts at -1, so the first pick is unrestricted. Nothing in the logic touches damage, so prevRandDamage is just a misleading name. It is probably left over from another context. I'm renaming it to prevRandState, which matches the method name and the EState it encodes. The doc comment names the field, so it changes as well. I'll also check that nothing else references the old name. It is private, so that check should be quick.

This is part of a broader naming cleanup in the project, so I'm keeping it strictly to the rename. The initial -1, the retry loop and the log text all stay as they are. There is no behavior to test beyond confirming that the project compiles. Successive picks should still never repeat, and the first pick should still be free.